Loading prefab parts in a batch breaks in two ways. If any registered part's resource failed to resolve earlier, the final assignment pass throws a key-not-found exception, and every remaining part is left without its sprite, texture or font. The loader's helper object also cannot be created as written, because it tries to attach the abstract MonoBehaviour base class. Parts that did load should always get their resources, and failed ones should simply be skipped.

The callback goes over every entry in partsList. For each one it calls CResourceManager.Instance.FindResourceID with the ATLAS or FONT category and then indexes dictAtlasID, dictTextureID or dictFontID directly. The comment already notes that a part whose lookup failed earlier is still visited, and FindResourceID then returns -1. Indexing with a key that is not there throws. Because the exception happens inside the foreach, no later part is assigned, and probably the cleanup that is appended to Callback never runs either, so the "LOAD_PREFAB_PARTS" object would stay behind. I will switch each branch to TryGetValue and call parts.Apply only on a hit. One shared int declared before the loop serves as the out variable. I could filter the list up front, or check for -1, but a missing key is the real condition that breaks, so the dictionary lookup is the right place for the guard.

Separately, GO.AddComponent<MonoBehaviour>() cannot work, since MonoBehaviour is abstract and Unity will not add it. Something concrete must host the coroutine. CPrefabParts is already a MonoBehaviour in this file, so I'll use it. Its own Awake, Start or OnEnable logic, if it has any, still needs a look, so that a bare host with no resourceName does not register itself or try to load. A test should mix one part whose resource does not resolve with valid sprite, texture and label parts. It should check that the valid ones get their handles and that the host object is destroyed.